In the Edge component's stretch-and-rotate code, the local `tipDIstance` is misspelled, and the rotation is put into a throwaway variable before being assigned. Please tidy this up so the code reads cleanly. Behaviour must stay exactly the same: the scale, direction and collider results should not change.

The method reads the tip's local x as the sprite's unscaled length and stores it in `tipDIstance`. The capital I is a typo. It then divides the distance between node1 and node2 by that value to get an x scale. Next it builds a `Quaternion rot` from Vector3.right toward the normalized node1-to-node2 direction, and assigns it to transform.rotation on the following line. Nothing else uses `rot`. I'll rename the local to `tipDistance` in both places, and assign the FromToRotation result straight to transform.rotation.

Both are purely cosmetic. The rename is local to this method, so nothing outside it needs updating. Inlining the rotation doesn't change the order of evaluation. The scale is still set before the rotation, and the collider conversion after it still sees the same transform state. The existing edge cases remain as they are, such as a tip at local x zero or coincident nodes. No new test is needed. At most, a check could pin down that an edge between two seeds still gets the same scale and rotation.